The quote form's insert and update paths still call the form check in Privenex.Util.Validation, and the form also pulls in the Privenex.Util.Dao and Privenex.DAO.Generica namespaces. The rest of the Presupuesto screens are moving to TalsaNia's shared validation helper. This form should validate the same way and drop the imports it no longer needs.

Today both the insert and the update handlers run txtReferencia_Validating(null, null) first. They then call Privenex.Util.Validation.isValidForm(this.Controls, this.errorProvider1) to decide whether to go on with the duplicate-code check and the write. The sibling forms in the same namespace are switching to TalsaNia.Dao.Helper.HelperValidation, either through a `Validation` alias or by writing the name out in full. This one should match them so the module depends on a single helper.

I'll write the fully qualified TalsaNia name at the two call sites rather than add an alias. The form still imports Privenex.Util for other things, and an alias named `Validation` might collide with or shadow that namespace's type, so spelling it out avoids any ambiguity. The Privenex.Util.Dao and Privenex.DAO.Generica usings look unused here. I should confirm the build still resolves everything once they're gone.

The arguments stay the same and so do the branches that follow. A test should check two things: that an empty or invalid reference still blocks both insert and update, and that a code left unchanged on update still skips the duplicate lookup.